In the properties panel, the Modo row of a Case8 field does not work as expected. The combo offers its General and Particular choices, but picking Particular does not reliably end up as the field's Modo value. Users should be able to switch a Case8 field between General and Particular from the grid, the same way they already pick the font type for Case5 and Case6 fields.

The combo riModoCase8 is built right after the barcode combo. Its items come from LN.Elementos.SerieLP.CodigoBarrasLP.MODO.General and .Particular, which belong to the barcode element's enum. The Case8 field's Modo property is probably typed as CampoCase8.MODO. That means the combo holds values of the wrong enum type. Selecting one probably either fails conversion or writes a barcode MODO into a CampoCase8. The names and the 0/1 comments match, which is likely why the copy-paste went unnoticed.

The fix is to fill the combo from CampoCase8.MODO instead. I don't want to convert values on selection or match them by display text. The DrawItem, CustomDisplayText and SelectedValueChanged handlers stay attached as before. I should check how riModoCase8 is registered, so that it binds to the Case8 Modo type and not the barcode one.

The existing test already opens the grid and sets TipoFont to Windows on Case5 and Case6. I'll extend it with a CampoCase8 row that sets Modo to Particular from the converter's standard values and asserts the stored value equals the parsed enum.